Initializing RADF configuration with a bare file name such as "RadfTest.config" fails when the process has no managed entry assembly, for example under an unmanaged host. The parameterless overload already copes with this case. Bare names should resolve the same way under such hosts.

In the file-name overload of the config initializer, a bare name is resolved against the directory of Assembly.GetEntryAssembly().Location. The existing comment admits that GetEntryAssembly can be null there. Under a host that is not managed, it is null, and the call throws before any config file is located. The parameterless overload falls back to the calling assembly when there is no entry assembly. I want this branch to do the same, so both overloads behave alike. A separate search strategy in this overload would be a second rule to keep in step, so I prefer matching what already works.

The test has to run with no entry assembly, which a normal test run does not give me. A fresh AppDomain created with the current setup information has none. So I run a static callback in that domain. It first asserts that GetEntryAssembly is null, so the test cannot pass for the wrong reason. It then calls RadfConfig.Initialize("RadfTest.config") and checks that the "Title" setting reads "RADF". The domain is unloaded in a finally block.